Opening an XML file that holds no Tabelinha table should fail cleanly. The error should show in the status bar, and the current rows and file name should stay as they were. That way a later Save still writes to the user's own file and never overwrites the unrelated one.

Today the core's load reads the file into a fresh DataSet with ReadXml and assigns DatSet without checking it. A file like "<a/>" is accepted and replaces the working data with a set that has no Tabelinha table. Separately, the form's open handler sets core.fileName to the dialog's file before trying to load. When the load throws, the catch only reports the error, so the name still points at the foreign file and the next Save would overwrite it. I'll make the load throw "File holds no Tabelinha table" before DatSet is replaced. In the handler I'll remember the previous core.fileName and put it back in the catch.

I could set the name only after a successful load instead. But the existing code sets it first and may rely on it during the load, which I still need to check, so restoring it is the smaller change. The test should save a row to one file and then try to open "<a/>". It should check that the status bar shows the message, one row is still visible, and the title still ends with the first file's name. Finally it should confirm that Save reports "File saved." and leaves the other file's text unchanged.